Three synchronous request methods in the DeliveryGroups API client end their HTTP call with a stray double semicolon. These are the tag delete, the tag put, and the reboot-cycle post. The empty statement is harmless, but it is noise that linters and analyzers flag, and it makes the file look careless. Clean these call sites up without changing any behavior.

Three places in this API class build localVarRequestOptions and then call this.Client.Delete, Put or Post with the route string, the options and this.Configuration. Each call ends in "; ;", a real statement followed by an empty one. The empty statement does nothing at runtime, so nothing is broken. It just makes style analyzers complain about empty statements. The three routes are "/DeliveryGroups/{nameOrId}/Tags/{tagNameOrId}", "/DeliveryGroups/{nameOrId}/Tags" and "/DeliveryGroups/{nameOrId}/$StartRebootCycle". Any of them could have been pasted from the others.

The fix is to drop the trailing " ;" on each line and leave the call itself alone. I'm not touching the ExceptionFactory handling that follows, or anything else around it. The async variants elsewhere in the file probably have the same pattern, so they still need a look, but I'm only changing what I've confirmed. There is no behavior to test: a build with no new warnings is the check. Any existing tests for these three endpoints should pass unchanged, because the request path, options and configuration handed to the client stay the same.